The names in the HartUnits enumeration are ad hoc, such as HartPascal, HartInHgGf, NoUnits and NotDefined. They are hard to match against the unit definitions in the HART specification. The unit names should be descriptive and consistent, while every unit keeps the same code the device exchanges.

In the range-settings control, the range-units combo box is filled from a collection of units in a loop. Then three extra pressure units are appended explicitly: HartPascal, HartInHgGf and HartMmH2OGf. Once the enumeration members get their descriptive names, those references no longer compile. So I point them at pascals, inches_of_mercury_per_0_degrees_C and millimeters_of_water_per_68_degress_F, spelled exactly as the enum declares them. I keep the same three units in the same order. Elsewhere, NoUnits becomes None and NotDefined becomes Unknown in the constructors of MeasureResult, PrimaryValue, RangeInfo and the device info. This includes the explicit mapping of a zero units code to None after the set-range reply.

The numeric values have to stay exactly as they were. Units travel to the device as (int)Units and come back through a cast, so I still need to check the enum definition for that. One visible side effect is that the combo box adds enum values directly. Its items will probably show the new member names as display text, which affects how users see them. A test should check that the combo box offers the same unit codes as before. It should also check that setting a range with each of the three pressure units sends and reads back the same integer codes.